The beta-blocker measure's exception logic has two problems. First, the bradycardia exception is granted whenever the two most recent heart-rate readings are both under 50 bpm, even if those readings were not taken during a qualifying encounter. The rule intends that both readings fall within the same qualifying encounter. Second, a negated beta-blocker order that has no recorded negation reason, or a reason without a code, crashes evaluation when it should simply not count as an exception. Both problems should be fixed so that exception counts are correct and evaluation is robust.

Right now Exceptionbradycardia is set to mostrecentHRodd && mostrecentpriorHRodd, which are flags for the latest and prior heart rates reading under 50. Nothing ties those readings to an encounter, even though the comment says they must each fall during a qualifying one. The encounter collection betablockertherapytargetpriorMIorLVSD is already in scope, and the existing During helper is available on the heart-rate objects. So I'll add a condition requiring some encounter msd where mostrecentHeartRate.During(msd) && mostrecentPriorHeartRate.During(msd). I'm choosing the same-encounter reading, matching both readings against a single msd, over allowing each reading to sit in a different encounter. The comment needs updating to say "the same qualifying encounter". Evaluation order matters here. The odd-flag checks come first and short-circuit, so During is reached only when both flags are true. I should still check how those flags get set when a reading is missing, because if one could be true while its reading is null, During would fail.

For ExceptionMedicationNegation, the lambda dereferences med.NegationReason.ReasonCode.ValueSets with no guard. I'll put med.NegationReason != null && med.NegationReason.ReasonCode != null ahead of the value-set checks, so an order with no recorded reason just doesn't qualify. That behaviour goes in the comment in place of the line admitting the missing null check.

Tests should cover these cases. Two low readings inside one encounter give the exception. Two low readings in different encounters, or outside any encounter, give no exception. A 45 then 60 pair gives no exception. A negated beta-blocker order with a null reason or a null reason code evaluates without error and does not count.